In the PDF text editor's per-page loop, the dictionary of font slots built from a page's font resources has the unclear name `pages2`. It is passed to the page rewrite and later used to look up fonts that need substitution. The name suggests pages, not fonts, so readers misread the code. Rename it to describe what it holds, with no change in behaviour.

Right now the loop resolves the page's Resources and then its Font dictionary, builds a `Dictionary<string, FontSlot>` through `MapFonts`, and stores it in a local called `pages2`. That local is used twice. First it is passed to `RewritePage` along with the decoders, the find and replace strings, the `subst` set and the notes. Later, for each name in `subst`, it is probed with `TryGetValue` to get the slot whose `BaseFont` goes to `LoadSubstituteBytes`. Nothing about it relates to pages. It maps font resource names to slots, so I want to rename it `fontSlots`.

This is a local rename only, so the two uses above are the only places to update. The resolution steps, the `changed` check that writes the ops back with readable operators preserved, the skip when a substituted name has no slot, and the null program case for fonts like Symbol or ZapfDingbats all stay exactly as they are. I don't need new tests. Existing tests of find-and-replace and font substitution should still pass unchanged, which confirms the behaviour is the same.